Several helpers in the GameData class are hard to read because their locals carry meaningless names such as flag, num, num2, list, list2, array and array2. This covers the bag purchase, damage and heal calculation, skill price lookup, the weighted reward pick, next-region lookup, stage ID splitting, social fruit and tree grades, and quest counting. Readers must trace each variable to learn what it holds, which slows review and invites mistakes. The locals should have descriptive names, with no change in behaviour, return values, thrown exceptions or logging.

Each of these GameData helpers uses locals whose names say nothing. In CalcDamage, num is the damage multiplier. It starts at 1, becomes 2 on a crit roll, and is scaled by 1.2 when the shooter's element beats the target's. In CalcHeal, num is the crit multiplier. In GetSkillPrice, num is the table price. In GetSocialFruitGrade, num is an age, num2 is a grade, flag means "no checked grade matched", and list holds sorted grade keys. GetSocialTreeGrade follows the same pattern, with flag meaning sp is at or above every requirement. Why the names are like this is unclear, but every reader currently has to reconstruct those meanings. I'll name them after their roles: multiplier, price, age, grade, grades, olderThanAll, aboveAll, found, regionIDs, parts, count, paid, and bcritical in the CalcDamage overload, matching the ref parameter it feeds.

The weighted reward picker is the worst case. It splits the item string into entries of the form id;weight. Weights and ids go into two parallel lists, both named list-something, with a running sum in num2 and a roll in num3. It also bumps a counter num once per entry that is never read. I'll call these entries, parts, ids, weights, total and roll, and drop the dead counter. Removing it changes nothing observable, because nothing reads it.

I'm only renaming, not restructuring. The code invites bigger moves, such as merging the two grade lookups or replacing the parallel lists with a list of pairs. Each of those risks shifting edge behaviour. For example, GetSocialFruitGrade never checks the last key, falls back to the second-to-last grade, and throws with fewer than two rows. Those quirks are documented in the comments, and a rename should keep them exactly. I'll also update the comment that mentions list[Count - 2] so it names grades.

The one spot needing care is the four explicit float casts in CalcDamage, CalcHeal and the reward picker, which I'm dropping. In CalcDamage, ap times multiplier is already float because multiplier is float. That float divided by the int sum 100 + dp is still float division, so the result is the same. A dp of -100 still divides by zero, and a dp below -100 still gives a negative quotient that Max clamps to 1. In CalcHeal, ap times multiplier is float either way. In the reward picker, the roll is a float and total is an int, so the comparison promotes total exactly as the old cast did. The roll still comes from the int overload of Random.Range(1, 100), so it stays an integer between 1 and 99.

Nothing outside these methods should need to change. They are all private locals, and the public signatures, including the ref bcritical parameter, stay the same. The Debug.Log strings in GetNextRegionID already say "regionIDs : " and "next region ID : ", so they stay identical. The GP deduction in the bag purchase keeps its order and its lack of rollback.

Tests should pin behaviour rather than names. For CalcDamage, a critical of 1 or more always crits, which makes results deterministic. I should cover each winning element pair giving the 1.2 bonus, the reverse pairs giving none, and a dp below -100 clamping to 1. For CalcHeal, the same crit trick works. For GetSkillPrice, a zero or negative entry should return 99. For the grade lookups, I need ages and SP values on each side of the boundaries, plus the fall-through cases. For the reward picker, rolls need to be controlled or seeded to check the boundaries between weights and the null result when the weights sum to less than the roll.